Two enemy behaviours are wrong. A dying enemy that is still within attack range of the player can be pulled out of its death state and start attacking again. A wandering enemy ignores the direction it chose and only ever moves along its facing axis, so its vertical position never changes. Dying enemies should stay dead, and wanderers should actually roam in their chosen directions.

In the update logic, the range check sets currentState to EnemyState.Attack whenever the player is within attackRange and isAttacking is false. Nothing there excludes a dying enemy, so one that was just killed next to the player gets switched back to Attack before its removal. I'm adding a currentState != EnemyState.Die condition to that check rather than reordering the state handling. Die then takes priority and the existing Follow/Attack flow is left as it is. A test should kill an enemy at close range, wait briefly, confirm it is still in Die, and then confirm it is destroyed.

The wander movement adds transform.right * speed * Time.deltaTime. ChooseDirection probably sets randomDir, but the movement never reads it. I'm rotating transform.right by Quaternion.Euler(randomDir) so the chosen direction takes effect. A test should sample a wanderer's position twice, a short time apart, and assert that y changes.